The grid helpers that fetch a row's bound object go by inconsistent names. This file calls them "focused row", the seating plan code calls them "selected row", yet the same call can fetch either the focused row or an explicit row handle. The helper should carry one clear name that says it returns the row's object, and every caller should use it, so readers stop guessing which variant does what.

In this form, the reminder and entry handlers all go through ControlHelper.GetFocusedRow<T>. The edit paths pass null to get the focused row of gridViewReminder or gridViewEntries. The delete paths loop over a set of rows and pass each handle r. So the name "GetFocusedRow" already misleads in the delete loops, because there it returns whatever row r points at. The seating plan code does the same thing under GetSelectedRow<T>, passing either e.Item.RowHandle or null. I am folding both into one helper, GetFocusedRowObject<T>, whose name says what comes back (the typed row object) while keeping the "focused" default for the null case. Keeping two aliases would be less churn, but it keeps the confusion, so I'd rather rename every caller.

Each call here is a straight rename with the same arguments. The null checks after the single-row calls stay as they are, and the delete loops still add each result to RemindersToDelete or EntriesToDelete as before. The helper itself and any other callers in files I'm not touching here still need a look, so that no old name survives and the merged version behaves the same for both a null handle and an explicit one. A test should check that null returns the focused row's object, that an explicit handle returns that row's object, and that an invalid handle gives the same result as before, probably null.